The server-answer tests have no case for a uid that belongs to no player. When the GM panel's dump button asks the server about such a uid, the server should answer nothing and must not create a player for it or take that uid. We want a test that pins this down so that a lookup of a nonexistent player cannot quietly create one.

The ServerAnswerTests class covers the summon, gift codes and the DelayPing echo. Nothing there checks what the server does when the GM dump (VisitRawTown 1013) asks about a uid nobody holds. The risk is that the lookup creates a player on demand. That would plant a phantom account and could also push the next handed-out uid past it. I'll call GameApp.GMSystem.VisitRawTown with "99999" the way the panel's button does, and wait on the request by its tag from a mark.

Asserting "no answer" directly would mean waiting for a timeout, which is slow and flaky. A firmer check is to open a fresh peer with mRun.NewPeer and assert its Uid is below 99999. That only means something if the server gives out uids in increasing order, which I should confirm. The peer goes in a using block so it is disposed. I'll also extend the header comment to name the new case.